The static setter in DalneroClass_GameData_ that updates and persists an achievement's claimable index is named setCanGetAchieveNum, but what it stores is canGetAchievementIndex, under the CAN_GET_ACHIEVEMENT_INDEX keys. The name suggests a count, which misleads anyone reading the achievement code. The method should be named to match the field it writes, with every caller updated and behaviour left exactly as it is.

Today setCanGetAchieveNum(achievementID, canGetIndex) does two things. It assigns canGetAchievementIndex[achievementID] and writes the value to PlayerPrefs under CAN_GET_ACHIEVEMENT_INDEX[achievementID]. Its neighbour setNextAchievementGetIndex already follows the field it sets, so this one is the odd name out. "Num" reads like a tally, but the value is the step index of an achievement the player can claim. I want to rename the method to setCanGetAchievementIndex. The other option, renaming the field and keys to match the method, would touch the PlayerPrefs key constants and could orphan saved progress, so I leave the field and keys alone.

This is a pure rename, so the signature and body stay as they are. What matters is catching every call site. In this menu there are calls for indices 4, 3 and 2. The daily bonus menu, the garage/upgrade code (indices 1, 5, 6), DalneroClass_AchieveData_ and the save loop inside the game data class itself all call it too. Any call I miss is a compile error, so the build itself pins this down. A quick check that claimable achievement state still persists across a restart would confirm nothing else shifted.